A document that is edited offline but never synced has only its "{guid}.pending.xml" file in the annotations folder. Today the folder scan skips pending files, so that document's annotations never turn up: they are not listed, not picked up for syncing, and are effectively lost until a base file exists. Such documents should be found like any other, and their pending edits should be the ones read.

Right now `TryCreateForFile` rejects any name that ends in `PendingExtension`. The point was to give one instance per document, since a synced document with local edits has both "{guid}.xml" and "{guid}.pending.xml". That reasoning only holds when a base file exists. A document edited but never synced has just the pending file, so the scan never creates an instance for it. I'll stop rejecting pending names. Anything that starts with a parseable GUID is accepted, and the instance is built with `initFromPending: true` so it reads the pending file when there is one. The length check and `Guid.TryParse` stay as they are.

This means the scan now meets a document twice when both files exist. The service already routes each instance through `_annotationsById.GetOrAdd`, so both files give the same cached instance. A `Distinct()` there removes the duplicate from the result. A test should check two cases: a folder with only a pending file yields that document, and a folder with both files yields it exactly once.